Several files in the Belvador namespace are cluttered with redundant conversions and temporaries. They wrap integer literals in Convert.ToInt32 or Convert.ToByte, cast nullable coalescing results that already have the right type, and keep locals that are used only once. This is a cleanup that makes the code easier to read without changing its behavior.

In this file, CalibrateFrame declares a local len only to size a six-byte array, and GetDefaults stores Convert.ToInt32(1) as DefaultMeasurementsPerTransmission. Both are noise. The literal 1 is already an int, so boxing it into the dictionary gives the same boxed Int32 either way. Readers still call Convert.ToInt32 on the value, so they are unaffected. I'll size the array inline and drop the conversion. The length-4 copy of the Int64 sensor ID, with its truncation caveat, stays as it is.

The same pattern appears elsewhere, so those files change too. Casts like (Double)(heartBeat ?? Default…) and (int)(assessmentsPerHeartBeat ?? …) can go only if the operand types already coalesce to the target. I need to confirm those types before relying on that. The same goes for the (double?) cast around the threshold multiply. Convert.ToByte(4) becomes the constant 4. Tests should confirm the frame bytes are unchanged and the default values still come back as Int32.